Several services in the clinic system misbehave and have no tests. Editing an X-ray request on a later day gives it today's daily number and request date. A short lab report gets the wrong CRYPT mark, so a report that later has more text appended cannot be read back. The TAJ swap closes the database context's connection. The EESZT log does not record which user acted. The dental check may fail for a code with a recall period but no minimum time. All of these should work and be covered by tests.

I'm starting with the X-ray request save. Today the per-day sequence is computed as the highest K_SORSZ among requests with today's KERES_DATUM, plus one. Both that number and KERES_DATUM = DateTime.Now are written on every save, not only on insert. An edited request from yesterday therefore jumps into today's sequence and changes date. Any lookup ordered by KERES_DATUM can then return a different request for the same history. The daily number belongs to the request from the moment it is created, so I'll set both fields only when NewRecord is true. An edit then leaves them as they are. MINTA_OK still resets to "N" on every save; I'm not touching that. For the test, I'll move an existing request's KERES_DATUM back one day and set K_SORSZ to 41 with raw SQL. Then I re-save it through SaveRtgBeutalo with Id_Vizsker set and read the row back untracked. Both values must be unchanged.

Next is the document text. Writers set CRYPT to "NONE" when the text is shorter than eight characters and "AES256" otherwise. But EncryptDocument leaves text of eight characters or fewer in plain form. A text of exactly eight characters is stored plain and marked AES256. The reader that appends to an existing document also ignores CRYPT and always decodes as AES256, so a plain blob is misread. The fix has two parts. I'll change the bound to "<= 8" in two of the three places that choose CRYPT from the text length. The reader will then use the stored CRYPT instead of a fixed "AES256". I could change EncryptDocument to match the old bound instead, but other callers probably depend on its current behaviour. Fitting the label to what is really stored is the smaller change. The test sends two ORU messages for the same lab request. The first has "negatív." (eight characters) and the second has a longer follow-up. I'll decode the resulting DOKUMENTUM with GetDoksi and its own CRYPT, and check that the text starts with the first report and ends with the second.

The LELETSZOV save path computes CRYPT from the text length too. The blob it stores is given as-is, plain or gzip bytes, and never encrypted, so the label should always be "NONE". I'll assert CRYPT is "NONE" on the microbiology report, next to the existing gzip decompression check.

The TAJ swap takes the context's connection with a using declaration, so it disposes the connection EF still owns. Later queries on the same context then run on a disposed connection. The fix is to drop the using and leave the connection's lifetime to the context. The test calls TajStoredP with an unknown patient and expects "Nincs ilyen páciens!". It then runs GetSQLInt("SELECT 7 AS id") again and expects 7, which shows the connection is still usable.

Two smaller gaps need tests as well. The EESZT communication log should record EESZT_USER. The expected values are "E12345" on the EHR rows and "X509" on the KAT rows, so I'll extend the existing tuple assertion with that column. For the dental check, I'll add a BEAVFOG with IK_HONAP = 6 and no minimum time, plus one FOG_BEAVATK row on the visit. FogEllenorzes should return 1. The null minimum time is probably where the check goes wrong, but that path still needs a look.

I'll update the comments that describe the old behaviour, namely the per-day sequence note and the CRYPT notes, so they don't contradict the code. I also want to check whether other callers use the same "< 8" rule, or read documents with a fixed AES256, and may need the same fix.